On the saved-quotes lookup, picking a quote shows only its lines and totals. The folio, client key, name, address and city, date, IVA table and exchange rate stay blank, so the user cannot confirm which quote they picked. A filter that empties the list, followed by one that fills it again, must also leave a row click showing and returning the clicked quote. The test for this screen should cover that whole path. It should check every header and total field, and check that the key returned on accept belongs to the clicked row.

The current test for `frmPre_ConsultarPresupuestos` builds a single quote with two lines and filters by folio. It selects the first row by setting `grdDoc.CurrentRowIndex = 0` and checks only the document count, the line count, the total and the returned key. That leaves two gaps. No header field is checked. And selection is made by assignment rather than by a click, so the click handler never runs, and that handler is where a stale view after refiltering would do its harm.

The header display belongs to the module all three quote lists share, not to each form. `ConsultarPrespFact` and `ManBorPresupuesto` get the same kind of test: an empty filter, a refilter, a click on row 1, and a check of every header label. Keeping this test in the same shape gives it a single joined `strRes` string and one `Assert.Equal`. A failure then shows every field at once instead of stopping at the first mismatch.

The test needs a second quote that differs from the first in every header field it checks. I draw `m` from 100000 to 899998 and give the second quote the key `"2026"` plus `m + 1`, so both keys keep the same length. Both quotes share the client `m.Substring(1)`. The second is dated yesterday, has an IVA of 8, IVA table `'2'` and exchange rate 20, and one line of 2 × 25. Its expected values are 8.00 in tax and 58.00 in total, against 16.00 and 116.00 for the first quote. If the screen read the wrong row, the values would not match. The client now gets an address, and a city row is inserted if missing, so the address and city labels have something to show. Setting `dtpFechaIni` to yesterday keeps the older quote inside the date range. Cleanup deletes both keys from `OpeMpr` and `OpePre` and deletes the client first, so a rerun with a colliding random number starts clean.

The interaction has two phases. In the first, filtering by `txtFactura = m` should narrow the list to the first quote. Clicking row 0 should give one document, two lines, 16.00 tax, 116.00 total and folio `m`. In the second, a name matching nothing empties the grid. Clearing the folio filter and entering the real client name brings both quotes back. Clicking row 1 should then show the second quote's folio and client key, name, address, city, yesterday's short date, table "2", "20.0000", 8.00 and 58.00. Accepting must leave `modClave` equal to `strClave2`. I rely on the grid putting the older quote at index 1. That probably follows from the screen's sort order, and I should confirm it before trusting the expected string.

Selection moves to `ClicFila`, which other test files in this change also use. It drives the same path a user's mouse click does. The hazard to pin down is a click that reads an index into a view the empty filter has replaced, so it shows or returns another quote.

What the test must fix in place is that the header, the totals and the returned key all come from the clicked row after an empty filter. It also fixes that the tax is read from `txtIva`, the name the shared totals routine now uses for its tax label. The form itself probably needs matching labels for the header, named as the test expects.